Several dialogs stay undisposed after they close: the search, the ingredient editor, the nutrition editor and the master list's import. On Mono, a closed form that is left for the finalizer to clean up can later end the program with a GDI+ error, long after the user has moved on. Each of these dialogs should be released once it closes, so that a garbage collection afterwards does nothing harmful and the program keeps running. There should also be a test that shows all four are released and that the program survives a collection.

Today the handlers for search, ingredient editing, nutrition editing and the master list's import each create their dialog with New. They show it modally, through VB6.ShowForm or ShowDialog, and then never touch the form again. A modal form is only hidden when it closes, not disposed, so its native resources wait for the finalizer. Under Mono that finalizer pass can fail with a GDI+ error and take the whole process down.

The fix is to call Dispose on the form as soon as the modal call returns. In the search handler that has to happen before the early Exit Sub on SearchOperator = "cancel", or the cancel path would still leak the form. Reading SearchOperator after disposing the form should be fine, since it is probably a variable outside the form; that still needs a quick look. In frmMasterCat the dispose goes between ShowDialog and load_list. A Using block would also work, but an explicit Dispose right after the show call keeps each edit to one line in the existing handlers.

The test needs a process of its own, because the failure it guards against ends the program and would otherwise kill the test runner. The child starts the app and walks all four dialogs. The import dialog gets a file that does not exist, with its message box answered. The ingredient editor gets an entry, "salt", that is not added, with "Changes Not Saved" answered Yes. The nutrition editor is opened from the second tab, and then the search. Those message-box paths matter because they are the realistic ways people leave these dialogs.

The child keeps each dialog in a list and prints how many of them are IsDisposed out of the total. It then clears the list so nothing still holds the forms, and runs GC.Collect and WaitForPendingFinalizers. Last, it prints "collected". The parent checks that the output contains "disposed 4 of 4" and "collected". Together these show that every dialog was released and that the process got through finalization alive.